The print preview form's control names describe the wrong controls. The printer picker is called PaperSizeCombo, the price display mode picker is called PrinterCombo, and the right and down offset boxes are called FilterTextBox and BeginTextBox. The code works, but it reads as if it does something else, and comments are needed to explain it. Rename the controls so each name matches its real job.

Right now the save path stores PaperSizeCombo.Text as the printer name. It reads the right offset from FilterTextBox and the down offset from BeginTextBox, and a comment warns that this is how ShowReport fills them. ApplyPriceDisplayMode compares StaticData.PriceAmountDisplayMode with PrinterCombo.ListIndex and then writes that index into it. So "PrinterCombo" is really the price mode selector, and the actual printer list sits in a control named for paper size. Someone editing this could easily wire the wrong combo. I'd rather fix the names than add more explanatory comments, so I'm renaming to PrinterCombo, PriceModeCombo, RightOffsetTextBox and DownOffsetTextBox. Behaviour stays exactly the same. Offsets still go through float.TryParse and fall back to 0, and picking the same mode again still returns early.

Because PrinterCombo already exists with the other meaning, the rename has to happen in every place at once, or references will quietly bind to the wrong control. That means the field declarations and the designer setup. It also means the constructor that fills the price mode items and hooks the offset KeyPress handlers, ShowReport where the offset boxes and printer name are filled, and the loop that adds printer names. The tests look up fields by string name through reflection, so the compiler won't catch stale names there, and they need updating too. The tests should keep covering the save-and-reload round trip of printer "PDF" with offsets 5 and 7. They should also check the installed-printer count in the printer combo, and that ApplyPriceDisplayMode changes the display when PriceModeCombo.ListIndex is 1 or 2.